The partial CRUD class gives the DonationPurpose pre-edit/pre-delete check the bare name `A`. The same letter is reused as a method name for other entities. The name says nothing about what the method does, and it makes call sites in the edit and delete paths hard to read. The check should have a name that says what it does and which entity it serves.

Right now the edit path and the delete path both call `A(_this)`. `A` loads the record by `EntryID` through `DonationPurpose(...)` and throws "Error: Record not found." unless exactly one row comes back. Its doc comment describes it as checking that the record is unchanged and may be edited by the current user. The behaviour is fine; the name is the problem. `CRUD` is a partial class, and several other entities also have a method called `A`, so only the parameter type tells them apart. Reading a call site gives no hint of intent.

I'll rename it to `DonationPurposeCheck`. That follows the `<Entity>Check` pattern I'm applying to the other check methods, such as `BillProcessDetailsCheck` and `VacancyAttachmentTypeCheck`. I'm not folding it into a generic helper, because each entity's lookup differs. The body stays as it is and both in-file callers get updated. It is public, so I still need to search the project for any other callers of `A` that take a `DonationPurpose`. With many overloads named `A`, the compiler is the reliable judge of whether one was missed. There is no behaviour to test beyond a build and the existing edit and delete flows still throwing on a missing record.